Several editing panels and readers use the "commands per routine" limit as if it were the numeric range of motor speed and brightness. The motor trackbar midpoint, the speed offset, the brightness maximum and the received-brightness check all depend on it. If the number of commands per routine changes, speeds shift, brightness ranges change, and opening a motor or light command can throw. Speed should always run from -100 to 100, stored offset by 100, and brightness should top out at 100, no matter how many commands a routine holds. Saved programs should keep displaying exactly as they do now.

Right now the command-editing panel builds a motor command with two trackbars ranging 0 to 200. It sets their starting Value to Max_Command_No and fills each TextBox with the stored raw value minus Max_Command_No. The light-style commands set their trackbar Maximum to Max_Command_No with Minimum 1 and a default Value of 50. Elsewhere, the command summary text, ParaEdit_Leave_Motor and trackBar_Scroll_Motor all add or subtract Max_Command_No. The code that reads brightness from the device accepts 0 through Max_Command_No. Everything displays correctly only because Max_Command_No probably equals 100 today.

The root cause is that one constant carries two unrelated meanings. Max_Command_No is also the second dimension of Com_Info, so it defines how many commands fit in a routine. Speed and brightness ranges are part of the stored program format, and probably of what the device expects. They must not move when someone grows or shrinks routines. The existing comments already warn about this coupling. The midpoint assignment throws if the constant leaves 0 to 200, and the default brightness of 50 needs the constant to be at least 50. Those warnings describe a trap, not a design.

I'll use a literal 100 at each value-range site rather than another existing constant. No other name in the code means "speed offset" or "brightness maximum". The trackbar already hard-codes Maximum 200 and the TextBox check already hard-codes -100, so 100 sits naturally beside them and the symmetry is easy to read. I'll also rewrite the comments so they state the fixed ranges instead of the old dependency. The loop bound "5 * Max_Command_No" in the USB-unplugged motor check has the opposite problem: a hard-coded routine count where a named one belongs. I'll change it to Max_Routine * Max_Command_No so it walks every routine in Com_Info. That assumes Max_Routine is the first dimension of Com_Info, which I still need to confirm before relying on it.

Every place that encodes or decodes speed has to agree, or values drift between the panel and the list. That covers the initial trackbar Value, the TextBox text on load, the summary string "左 … 右 …", the leave handler's bounds check and its conversion into the trackbar, its fallback text in the out-of-range branch and the catch, and the scroll handler. For brightness, the two Para_TrackBar[0] setups and the Para_TrackBar[1] setup need Maximum 100, and the received-brightness check needs an upper bound of 100. I should also search the project for other arithmetic with Max_Command_No that really means a value range, probably in save/load or transmission code, which still needs a look.

There are edge cases to keep in mind. A stored brightness of 0 would still throw when assigned to a trackbar whose Minimum is 1, while the device reader allows 0. That mismatch already exists, and I'm not changing it here. A stored raw speed outside 0 to 200 still throws on assignment. A speed typed as exactly 100 or -100 must be accepted, giving raw 200 or 0. Anything beyond those, or non-numeric text, must revert to the trackbar's value minus 100.

A test should change Max_Command_No to something other than 100 and confirm the following. A new motor command opens showing 0 with the trackbar at 100. A saved motor with raw 150 and 50 summarizes as "左 50 右 -50". Brightness trackbars max out at 100 and default to 50. A received brightness of 100 is displayed and 101 is ignored. It should also confirm that the unplugged-motor check scans motors in every routine, not just the first five.